Several methods in the combination lock script use the generic parameter name `obj` for values that mean quite different things. In the dial rotation coroutine it is the combination wheel being turned. In the clickable toggle it is the GameObject the player clicked. Inside `ToggleDialClickable` this is hard to follow, because the code compares the clicked object against each wheel's side clickables. The parameters should carry descriptive names so the dial logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same. This is a readability cleanup only.

`RotateComboLockDialRoutine` takes a `CombinationWheel` named `obj`. It reads `obj.DialVisual.transform.rotation` as the start rotation and picks the euler step from `obj.rotationAxis`, one of X, Y or Z, with 360 divided by `rotationDivisions` on that axis. It negates the step when `obj.inverseDirection` is set. It then lerps the dial toward the end rotation. When it finishes, it re-enables the wheel's left and right clickables, but only if the lock is still closed and the player is still interacting with this lock. `ToggleDialClickable` takes a `GameObject obj`. It loops over `CombinationWheels`, finds the wheel whose `LeftSideClickable` or `RightSideClickable` GameObject matches, and flips `CanClick` on both sides. Nothing here is broken. The problem is that the same vague name stands for a wheel in one method and a clicked GameObject in the next, and in the loop `obj` sits right next to `CombinationWheels[i]`, which blurs which side is which.

I'm renaming the coroutine parameter to `wheel`, since its type is `CombinationWheel` and every use reaches into wheel fields. I'm renaming the toggle parameter to `clickedObj`, because it is the thing the player clicked, not a wheel. I could call it `wheel` as well, but it's a GameObject that gets compared against the wheels, so that name would mislead. A name like `target` says nothing about where the value comes from. The other script that changes with this one moves the same way: a held object becomes `toy`. So picking names by role fits the rest of the cleanup.

These are parameter renames, so callers aren't affected. `StartCoroutine` calls and any event subscriptions pass arguments by position. I'll still search the file for named-argument uses of `obj:`, which is unlikely. I also need to confirm that no field or local named `wheel` or `clickedObj` already exists in these methods, so nothing gets shadowed. Every use of the old name in each body has to change, including the clickable re-enable at the end of the coroutine, or it won't compile.

No new test is needed beyond checking that the project compiles and the dial still works in play mode. Clicking either side of a wheel should disable both of its sides while the dial turns and re-enable them afterwards. Wheels set to each axis, and ones with `inverseDirection`, should turn by the same step as before.